The address model's private backing fields have short, meaningless names (ra through rh), one per property: Pincode, addressLine1, addressLine2, locality, city, state, latitude and longitude. Reading or debugging the class means mapping each letter back to its property by hand, and a mistake in that mapping could easily go unnoticed. Each backing field should carry a name that clearly matches its property. The public surface must not change, so callers and anything that binds to the property names keep working. The image model has the same problem with its fields and should get the same cleanup.

Today the class is a plain data holder. Each public property is an expression-bodied get/set that passes straight through to a private System.String field marked DebuggerBrowsable(Never). The fields are named ra, rb, rc and so on through rh, in declaration order. The only way to tell which one backs which property is the summary comment above each field, or the accessor itself. Nothing checks that pairing. If someone wired a getter to rd when they meant re, it would compile and quietly swap locality and city. Where these names come from is unclear, but they carry no meaning. That is enough reason to replace them.

I'm renaming each field to an underscore-prefixed camelCase form of its property: _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude, _longitude. I could have collapsed everything into auto-properties, since the accessors hold no logic. But that would drop the explicit fields and their DebuggerBrowsable attributes, and it would change what reflection over private fields finds. Keeping the same shape and changing only the identifiers is the smallest change that fixes readability. The property names keep their current, mixed casing. Pincode is Pascal case while the rest are camelCase. That is inconsistent, but they are public and probably bound by a serializer or external callers, so renaming them is a separate decision. The latitude remark also stays as it is. The values remain text, and this rename has no business changing parsing or culture handling.

The edge I need to check is anything that touches the fields by name rather than through the properties. Examples would be reflection-based mapping, a field-level serializer, or persisted binary data keyed on field names. If such a consumer exists, renaming ra to _pincode changes its output or breaks reading older data. That still needs a look across the project before I assume the rename is invisible. Inside the class, the accessors are the only references, so the compiler catches any mismatch I leave behind.

The image model gets the same treatment. Its fields qw, qx, qy and qz become _externalId, _height, _id and _url. Their types stay the same: String, Int32, Int64 and String. Its public properties external_id, height, id and url stay as they are. Doing both classes together keeps the convention consistent.

A test should set and read back every property on both classes and confirm each value lands in its own property. That round trip is exactly what would expose a swapped pairing. It is also worth asserting, by reflection, that the public property names and types are unchanged. That way a later rename of a public member shows up as a deliberate, visible change rather than an accident.